Importing a real report fails in this importer's header check. Its header row has no cells in the empty columns between the captions, so columns are not matched by their numbers. Rows also ignore the object type chosen for them. Both should work so that these reports import correctly.

The header check looks up each expected caption, such as "ОСНОВАНИЕ" at row 11, column 33, through `Cells[pair.Key[1]]`. That indexes the row's list of existing cells, not the column number. Real reports leave the blank columns between captions without cells, so position 33 in that list is not column 33. The check then reads the wrong caption or fails with an index error instead of a format error. I am switching to `GetCell(pair.Key[1])`, which addresses by column number, the same way `ParseRow` already reads `row.GetCell(33)`. A missing header row will still throw before the comparison, and so will a caption cell that is not text.

`ParseRow` also calls `base.ParseRow(row, null)` and discards the `curType` it received. Any type the caller resolved, for example from codes set before import, is lost. Passing `curType` through fixes that. The other importers share both faults and get the same two fixes. A test should build a header row that skips the empty captions, as real reports do. It should then check that the header validates, that `Reason` is filled and that rows import with a supplied type.